In the RemoveTileNodeMask graph node, the local GameObject pulled from in_tile_node is called tile_node. That sits right beside tileNode, the TileNode component taken from it, so the two are easy to confuse. The name should make clear it holds the GameObject, and the node's behaviour should not change.

Right now Input handling in RemoveTileNodeMask reads the first variable on in_tile_node, casts it to a GameObject, and stores it in tile_node. It then calls GetComponent<TileNode>() on that object and stores the result in tileNode. The two names differ only by an underscore and letter case, yet one is the scene object and the other is the component. Anyone reading or editing the mask logic below can easily grab the wrong one. I'm renaming the GameObject local to tile_object. That name says what it holds and leaves tileNode alone, since tileNode is used throughout the rest of the method. The same rename is going into SetupCharacterOnTileNode at the same time, so the naming will match across them.

This is a pure rename of a local. Only the declaration and the single GetComponent call use it, so nothing else in the file needs to change. The Debug.Assert message still says in_tile_node, which is the port name, so it stays. Behaviour does not change. That includes the existing lack of a null check when the variable isn't a GameObject, which is outside this cleanup. A compile plus running an existing graph that uses this node is enough to confirm it.